The appointment service interface the WCF proxies implement now includes `ValidateAppointmentEntity` and `WillSendEmail`. The Services87 proxy doesn't implement them, so the build breaks. It needs to compile again, and calls to operations the Services87 contract lacks should fail clearly instead of misbehaving silently.

The Services87 proxy class ends after GetProjectMemberAppointmentsByTaskHeading. Each of its methods forwards to a Begin/End pair on Channel. The shared appointment service interface has probably grown members that this class never had, so it no longer satisfies the interface. The Services87 contract exposes no ValidateAppointmentEntity or WillSendEmail operation, so there is nothing on Channel to forward to. Returning an empty StringDictionary or false would look like a real answer: validation would pass and no email would be predicted. Throwing NotSupportedException with a message that names the operation and Services87 is more honest. The same pattern goes into the Services83, 85 and 86 proxies for their larger sets of missing members.

The signatures have to match the interface exactly, using StringDictionary and AppointmentEntity. A test should call each method on the Services87 proxy and assert that NotSupportedException is thrown. I still need to check whether callers choose a proxy by version and guard against this exception.